The print previews mishandle two kinds of template entry. If an entry's text contains a word that is also a template key, such as "value" in "best value", the preview treats it as that key and reports a configuration error instead of showing the ticket. Tall entries, those with a larger size, are drawn away from the left offset the template gives them. Both faults occur in every preview form and panel. Templates should render as written: key words inside text are plain text, and each line starts at its configured left position.

Every template reader in the Print code walks the "general" entries the same way. It turns each JToken into its full JSON string and calls Contains("arryname"), Contains("size") and similar checks on that string. Because of this, a key counts as present whenever its name appears anywhere in the entry, including inside a format string. The indexer then returns null for a key the entry does not have, ToString throws, and the outer catch reports a configuration error. The existing comments already describe this behaviour. I want the presence test to look only at the entry's property names. Joining j.Children<JProperty>() names with spaces keeps every existing Contains call working without touching each branch. It must be applied to both the outer entries and the inner "value" array items, in every reader, including the second parse path in the larger print class.

The drawing fault is separate. Each draw routine calls TranslateTransform(x, y) with the default Prepend order. My guess is that a scale transform is already on the graphics for tall sizes, so a prepended translation gets scaled too, and the left offset lands too far right. Appending the translation keeps the offset in device pixels no matter what scaling is active. I am changing only the matrix order, not the running y. The comment about lines landing at twice y describes a separate quirk.

The test has to cover all three previews: PrintViewtttt, PrintView, and PrintViewPanel hosted in a plain form. It feeds them one template. The first line is right-aligned and its format contains "value". The second has size 3 and left 30, which at gExpandNum 4 should start about 120 pixels in. I check the ink on screen rather than internal state. The test copies the top 100 pixels of each control and finds the leftmost dark column. Because the first line is right-aligned, the leftmost ink should come from the tall line, and I accept 118 to 130 to allow for glyph bearing.

There is one hazard. When a reader rejects the template it shows a modal message box, and that would block the test run. A WinForms timer that closes any modal form lets the test fail instead of hang. I dispose the timer after the SetParam calls. The view also needs WindowState set to Normal so its position on screen is predictable.